The wandering merchant monster (the goblin thief) and the cryaat are meant to turn up at a random moment between their configured minimum and maximum spawn times once the altar is at level 2 or higher. In practice they almost always arrive just after the minimum, so the wait feels fixed rather than random. Each visit should use one random wait drawn from the full range, for example two to five minutes for the thief, and a new wait should be drawn after every arrival. That way the timing of these visits is actually unpredictable, as designed.

In both the merchant branch and the cryaat branch of `MonsterSpawner`, the accumulated timer (`current_time_merchant` / `current_time_for_cryaat`) grows by `Time.deltaTime` every tick while no such monster exists. On every tick a fresh `randomTime` is drawn from `Random.Range(min, max)`, and the spawn happens when the timer reaches that draw. Because a new draw happens each frame, once the timer passes the minimum, every frame is another chance to roll something low enough. Over many frames that becomes a near certainty, so the spawn lands just past the minimum and the upper part of the range is never used.

The fix is to pick the target once per cycle and keep it until the spawn fires. I'm adding a field per spawner that starts at -1 as an "unset" sentinel. The field is drawn only when negative and reset to -1 at the same moment the timer is zeroed on spawn. A sentinel is simpler than a separate bool, and it works because both ranges are presumably positive. I'm not drawing it in the constructor, because it has to be redrawn after each visit anyway. The draw stays where the old per-frame draw was, before the null-building and altar checks with their early returns. It only happens when the field is unset, so those early returns cost nothing. While the altar is below level 2 the timer keeps running and the drawn target is kept, which matches how the timer already behaved.

A test should start a town with the altar at level 2 and wait for the thief three times, destroying it after each arrival. Each wait should fall roughly within two to five minutes, and at least one should be clearly past two minutes, to show it isn't pinned to the minimum. Both this test and one other test need the town kept quiet by switching to auto mode with no monster slotted, so stray monsters don't interfere.